The service layer no longer compiles against the current domain and view-model classes, because several members it reads have been renamed. One of them is the report row property that stores a row's position before sorting. The region sort and the hidden-row lookup still need to work once the code builds again.

The region sort first takes the rows whose RowNumber falls between region.Start and region.End, inclusive. It stores each row's current number in a before-sort field, then rebuilds the order. After that it finds each row again by matching that stored value and gives it the new number, region.Start plus a running index. The row model now calls this property RowBeforeSort instead of RowNumberBeforeSort, so both the assignment and the lookup need the new name. The logic itself does not change. Adding an alias property would only hide the mismatch, so I'll rename the references instead.

The hidden-rows code elsewhere reads the same property, so it has to use the same name. The same goes for other references nearby, such as ColumnNumber now being Col. Other usages across the project still need a look. A test should sort a region and check that each row gets the expected new RowNumber. It should also check that a hidden row given by its pre-sort number maps to its post-sort number.